The dock panels in the checker's map view (map scheme, table of contents, overview/eagle map) report and act on the wrong state while the view itself is not on screen. For example, this happens before the form is shown or while its tab is hidden. A panel that was switched on then counts as off. The right-hand container can collapse, the overview map skips its sync, and the panel-visibility event tells listeners the panels are hidden. The panels' state should follow what was last requested, whether or not the view is currently displayed. Then the UI and anything listening stay consistent.

Today SetMapSchemaVisible, SetTocVisible and SetEagleVisible assign Visible on their panels. PanelsChanged then reads those same Visible properties back. It uses them to decide whether _rightPanel is visible and to fill DockPanelVisibleChangedEventArgs. SyncEagle also bails out when _eaglePanel.Visible is false. The trouble is WinForms semantics. Getting Control.Visible returns false whenever any ancestor is hidden, even if the control's own flag was set to true. So if this control sits on an inactive tab or its form isn't shown yet, setting the scheme panel visible and immediately reading it back yields false. _rightPanel is then hidden, the event reports everything off, and SyncEagle never refreshes the overview.

Instead of reading Visible back, I'll keep three fields recording the requested state: _schemeShown, _tocShown and _eagleShown. Each setter writes both the field and the panel's Visible in one assignment. PanelsChanged, the event args and SyncEagle then read only the fields. I considered checking the panels' own visibility bit through reflection on GetState, or deferring work to VisibleChanged. Both are brittle or change timing. A plain field is the honest source of truth. The defaults matter: _schemeShown starts true and the others start false. That probably matches how the panels are set up at construction, but I need to check that initialization, and check that nothing else toggles these panels' Visible directly. Such code would let the fields drift from the real state.

A test should create the control without showing it or its parent and call each setter. It should then assert that the event args carry the requested values and that _rightPanel's requested state follows scheme-or-eagle. With the overview enabled, it should also assert that SyncEagle actually copies the main map's layers while the view is still hidden.